The input-handling and menu-hover code in the main window is hard to follow. Two preprocess-input handlers carry numbered names that say nothing about how they differ. Temporary group elements are recognised by a bare `8` repeated across many comparisons. Several fields and locals have cryptic names, and two event handlers contain casts that are never used. I want these names to describe their purpose and the group id to be a single named value, with behaviour exactly as it is now. That makes future fixes to selection, clipboard and undo handling less error-prone.

Both preprocess-input handlers do the same things with id-8 elements. A mouse press outside `MGrid` while the current element has id 8 removes every id-8 element and clears `curLabel`, `curElement` and `lastElement`. Escape does the same cleanup. Ctrl+V re-copies the pasted selection unless it has id 8. The number 8 appears in every one of these places as a bare literal, and the comments explain it as "temporary". The handlers are called `OnPreProcessInputEventHandler12` and `OnPreProcessInputEventHandler1`, which gives no hint that the second one dispatches on the routed event's name. Its doc comment says it has no exception guard and does not stop after the first matching shortcut.

The real hazard is the literal. Someone changing the group id, or adding another temporary element kind, has to find every `8` by hand. Missing one would leave stale group elements behind after Escape or a click outside the grid. I will compare against a single named group-id constant on `c_reader.PrintElement` in every removal and comparison. That constant has to hold exactly 8, and its type has to match `id` so the comparisons keep their meaning. Its definition needs a check. While I am in those lambdas I will rename the parameter from `number` to `element`, since it is an element and not a number.

I am not merging the two handlers or changing their logic, even though they are near-duplicates. They differ on purpose. One calls `VirtualLoad(false)` for undo and the other calls `VirtualLoad()` with no argument. One returns after each shortcut and the other keeps going. Only one is guarded by try/catch. Merging them would change behaviour, and this task is about readability. So I will rename them to `OnPreProcessInput` and `OnPreProcessInputByEventName`. Wherever they are subscribed, probably through `InputManager`'s PreProcessInput event in the window setup, has to be updated, or the build breaks. If either name is ever referenced through reflection or a string, that needs a look too. The local `ControlPushed` becomes `controlPressed` to follow local naming conventions.

The menu hover code has the same problem with its fields. `htBut` maps keys to buttons and `b_tile` holds the key of the hovered button. `bmenu` holds the hover icons and `wmenu` the normal ones. I will rename these to `menuButtons`, `hoveredButtonKey`, `menuIconsHovered` and `menuIcons`. Their declarations and any other users, probably in menu construction and theme switching, must follow. `ButtonToSvgStyle` already reads clearly and stays. The comment in `OnMenuButton_MouseEnter` that mentions the old names needs updating so it still matches the code.

`ComboBox_KeyUp` and `cmb_PreviewTextInput` each cast `sender` to a `ComboBox` and then do nothing with it. I will drop the casts and leave the handlers empty, because they may still be wired from markup. Deleting them outright would need a check of the XAML first.

A test should pin down that behaviour is unchanged. With a group element selected, Escape should remove all group-id elements and null the three selection references. Ctrl+V on a group element must not overwrite the clipboard, while Ctrl+V on any other element still must when `MD` is false. A mouse press outside `MGrid` with a group element current should clear the selection. Ideally a test also asserts that the named constant equals 8, so a later edit cannot silently diverge from saved data that already uses that id. Hover enter and leave on a menu button should still swap between the hover icon and the normal icon for the same key.